The font descriptor exposes the font's family name and its flag word through properties named c_K1 and c_KFA. These names say nothing about what they hold, so code that reads or sets the family name or tests flag bits is hard to follow. They should get descriptive names, used the same way by every class that shares the concept.

The descriptor class has a c_K1 property that wraps the fontFamily entry and a c_KFA property that wraps the flags entry. IsFlagSet decrements the bit number and passes c_KFA.c_YQB to c_N0B.c_M9. The family/style lookup returns false when c_K1 is null and otherwise hands c_K1.ToString() to c_Q9B.c_YBC. I am renaming them to FamilyNameText and FlagBits. The getters, setters and logic stay exactly as they are, including the decrement in IsFlagSet.

I am not choosing names local to this class, because the same two opaque names appear elsewhere. The glyph info that SimpleFontDictionary fills, the OpenType name tables and their base class, CompactFont, GlyphOutlinePoint and CompositeGlyphComponent all use c_K1 and c_KFA for the same ideas. Overrides must keep matching their abstract members, so the overriding properties have to be renamed together with those members to keep the build compiling. I also need to search the project for any other caller, including doc comments. Since behaviour does not change, a successful build plus the existing style and flag tests should be enough to confirm nothing broke.